Today the sync is locked whenever focus is anywhere inside the tab control, including tabs that have nothing to do with editing it. It should be locked only while its settings or calendars are being edited, so that other tabs don't block runs from starting.

At present the designer attaches tabControl1_Enter and tabControl1_Leave to the whole tabControl1. Those handlers call sync.Lock() and sync.Unlock() when sync is not null. Focus stays inside the tab control for as long as the user works on any tab, tabEntries included. So the sync stays locked for much longer than the editing takes, and a run can't start while someone is just looking at entries. The cause is that the event is attached at too coarse a level.

I'll move the Enter and Leave wiring from tabControl1 onto tabCalendar and propertyGridSync, the two places where the sync is really edited. I'll rename the handlers to settings_Enter and settings_Leave and update the summary comment to name both settings and calendars. One edge case needs a look: propertyGridSync seems to sit on another tab, maybe tabSync. If moving focus between the grid and the calendar tab fires Enter before the matching Leave, Lock and Unlock could nest or interleave. I need to check whether Lock is reentrant. A test should confirm that focusing the entries tab doesn't lock the sync, and that leaving either editor unlocks it.